When a form is saved, a bad entry in a number field is refused quietly. Only the long-integer fields are checked, and the user gets no hint of what is wrong. Decimal and integer fields such as a dunning fee of "abc" should also stop the save. Every refused number field should show a message beside it saying a valid number is wanted.

Today ValidateAllControls walks a container's controls recursively and checks only LongIntTextBox. For that field it reads IsValid, which accepts an empty entry or a long of at least MinValue, and on failure focuses the field and returns false. DecimalTextBox and IntegerTextBox already have their own ValidateAndAcceptChanges, but nothing generic calls them, and none of these fields tells the user why it was refused. I want the walk to treat every field that can check itself the same way, through an IValidatableControl interface that DecimalTextBox, IntegerTextBox and LongIntTextBox all implement. LongIntTextBox then gets a ValidateAndAcceptChanges that hands IsValid to ZahlGeprüft. I am not adding more type checks to the loop.

The message belongs in the shared FenvitoTextBox base, as ZahlGeprüft. It creates an ErrorProvider the first time an entry is refused, clears the message once the entry is accepted, and never refuses a Protected field. IntegerTextBox can place the icon beside its ErrorProviderHost. Setting an error adds an icon to the parent's controls, so the walk must iterate over a copy of the list. The test should edit the fee to "abc" and check three things: Speichern returns false, the saved 7,50 stays, and the field reports "Bitte geben Sie eine gültige Zahl ein.".